When GetLastInputInfo fails, the idle-time helper throws an exception whose message is supposed to be the Win32 error code. That number is unreliable, so failures cannot be diagnosed. The exception should carry the actual error code from the failed call.

Right now the idle-time method calls GetLastInputInfo through P/Invoke, and on a false return it throws with GetLastError().ToString(). The DllImport for GetLastInputInfo does not set SetLastError. That means the runtime does not keep the thread's last error right after the native call. Calling GetLastError separately reads whatever value happens to be there at that moment, and the runtime may have overwritten it in between. The reported code can therefore be stale or unrelated.

The documented approach is to mark the import with SetLastError = true and read the result with Marshal.GetLastWin32Error, which returns the value the marshaller captured right after the call. I'm leaving the exception type alone. The existing comment says callers have to catch Exception itself, so changing the type would break them. The stored GetLastError declaration may have other users, so I need to check that before deciding whether it can go. I can't reliably force a failure, so a test could at least confirm the success path still returns a plausible idle time.